The control names on the main form do not match what the controls do. The folder button is called `addFilesButton2`, the disc-image button is called `ClearSelectionButton`, and the erase, options, capacity-bar and busy-indicator controls are named the same misleading way. This makes the enable/disable logic hard to follow and easy to get wrong. The names should say what each control is, with no change in behaviour.

In this file, clearing the list and removing an image toggle `ClearSelectionButton` and `addFilesButton2`, and adding items toggles `ClearSelectionButton`. Going by the enable logic, `ClearSelectionButton` is the disc-image button. It is turned off once the list has items, and elsewhere it is enabled only while the list is empty. `addFilesButton2` is the add-folder counterpart of `addFilesButton`. The names hide all of this. The same confusion runs through the designer and the other partial files: `StartButton` is wired to `EraseDisc`, `PathColumnHeader` is the type column, and `discPictureBox`/`discIconBox` are really the capacity bar and its fill.

I'm renaming the controls consistently across the designer, the localisation code and every handler, rather than adding comments, because the names are what readers actually see at each use site. The rename must be complete. Not every missed reference fails to compile, because `EraseButton` is both an old name and a new one, so the compiler is not a check I can rely on. The resource keys passed to ApplyResources and the `.resx` entries probably need matching renames too, and I still need to check them. A quick manual check should confirm that the button enable states behave exactly as before.